Deleting a search from the history panel, whether one item or several at once, does not clear the cached results and popularity flag that the main window keeps for that search. Those caches are keyed by the search condition together with the current UI culture. The history code removes and registers entries under a different string, so stale entries build up and replayed searches are registered under keys the main window never looks up. Deleting or replaying a history item should clear or register exactly the entry the main window uses for that condition in the current culture.

MainWindow caches search results in `_searchHistoryHashTable` and `_searchHistoryForPopularity`. Its key is the output of `GetSearchConditionFormatedString` followed by "&UICulture=" and `CommonConstants.CurrentCultrue.Name`, and it builds that key inline at the lookup site. In this control, none of the code that touches those tables builds the same key. `RemoveHistoryCacheFromHashtable` and the three places that register a replayed history search use the bare formatted string. The bulk-removal loop and the history item's delete handler use `history.HistoryConditions`, the raw stored string. So every removal misses the entry MainWindow wrote. Every replay registration adds an entry MainWindow never reads.

The cause is that the key format lives in one place and is reinvented in several others. Patching each site with its own concatenation would fix it today, but it would drift the same way later. I'll add one method beside `GetSearchConditionFormatedString` that returns the formatted string plus the culture suffix, and switch MainWindow's lookup to it so both sides share one definition. Then `RemoveHistoryCacheFromHashtable` and the three replay sites use it in place of the bare formatted string. I'll also update the comment on `GetSearchConditionFormatedString`, which describes the formatted string as the key into the two tables, so it says the key also carries the UI culture.

The raw-string removals are a separate problem. A stored `HistoryConditions` value is not necessarily equal to the formatted string rebuilt from the parsed condition, let alone the culture-qualified key. In the bulk loop, `RemoveHistory(history)` is already called right before the manual removals. The delete handler instead calls `RemoveSearchConditionFromSettings` and then removes by the raw string. I'll make the handler call `RemoveHistory` and drop the manual table removals in both places. That way settings and cache cleanup go through one path, which should end at `RemoveHistoryCacheFromHashtable`. I still need to confirm that `RemoveHistory` removes the settings line and rebuilds a `SearchCondition` for the cache removal. I also need to confirm that `RemoveHistoryCacheFromHashtable` clears the popularity dictionary as well as the hashtable. If either falls short, I'll adjust it there rather than bring back inline removal.

In the delete handler the collection removal and the count text stay as they are. Only the settings and cache cleanup go through `RemoveHistory`. The replay sites keep their ContainsKey guards, because both Add calls throw on a duplicate key. This matters more now, since MainWindow and the replay code write to the same keys.

One consequence needs a look. Until now, the null-valued entries from replay landed under keys MainWindow never queried. From now on, MainWindow will find a key whose hashtable value is null, with popularity false. I should check that its lookup treats a present-but-null value as a miss and doesn't try to use a null list. The comment there says the Hashtable indexer returns null for a missing key, which suggests null already means "not cached", but I want to verify the path.

A test should run a search, then delete its history item. It should assert that neither `_searchHistoryHashTable` nor `_searchHistoryForPopularity` still holds the culture-qualified key, and that the settings line is gone. It should do the same for the multi-item removal path. It should also replay a history item and assert that the registered key ends with "&UICulture=" and the current culture name. Replaying the same item twice should not throw.